In the two track-drawing routines, the plan view and the vertical profile, the loop variable named `first` is misleading. It holds the point drawn just before the current one, not the first point of the list, so anyone reading the line-drawing code can easily misread what each segment connects. Rename the variable so it plainly describes its role. Both images must render exactly as they do today.

Each method creates a Graphics on its bitmap (`trackimg` or `trackimg_vert`) and a blue pen, then starts a variable at `trackPosList[0]`. It walks the list and draws a line from that variable to the current `trackPos`, then assigns `trackPos` to it. The first pass draws a zero-length segment, and every later pass links consecutive points. The plan view uses indices 3 and 1, scaled by `magnif` and offset by `min_Z` and `center_X`. The profile uses indices 0 and 2 with `magnif_vert_h`, `magnif_vert_v`, `min_dist` and `min_Y`. The logic is correct. The name `first` only holds for the first pass, which is why it misleads.

I rename it to `previous` in both methods and leave every expression and offset unchanged. I considered an index-based loop starting at 1, which would skip the zero-length first segment. That changes control flow for no gain in a purely readability fix, so I keep the foreach. The variable is local to each method, so nothing outside them needs updating. No test should see a difference: the rendered bitmaps for the same `trackPosList` should match pixel for pixel.